Models that implement IHaveNumber or IHaveName currently get a hash code that changes whenever their Number or Name changes, while Equals does not depend on those fields. Such objects get lost in hash-based collections after an edit. The hash should depend only on Id, consistent with Equals.

Right now GetHashCode XORs the Id hash with the hash of Number (if the model is an IHaveNumber with a non-null Number) or of Name (if it is an IHaveName with a non-null Name). The comment above it even says that hashes change when those values change. The Equals override that follows probably compares on Id. If so, two equal objects with different names get different hashes, which breaks the hash contract. Renaming an entity that sits in a HashSet or Dictionary key also strands it in the wrong bucket. The fix is to key the hash on Id alone in every branch. Keeping the type checks costs nothing, though they are now redundant.

I still need to confirm that Equals really uses only Id. I also need to check whether anything relies on the old hashes, for example code that caches or persists them.

A test should pin down that two instances with the same Id but different Number or Name hash the same. It should also show that changing Name after insertion into a HashSet still lets Contains find the object.